When an e-ZLA document is split into several absences (for example a hospital stay inside a longer sick leave) and one of the later parts collides with an absence the employee already has, the import stops. The parts it had already created vanish, even though the import messages say they were added. Both sick leave and child-care leave behave this way. The absences that were created before the collision should stay saved, so the database matches what the report tells the user.

Both the sick-leave and the child-care branches work inside a transaction `t`. When `OkresWSzpitaluEnova` is set, they first take it out of `periody` and add it as a hospital absence. Then they loop over the remaining `okresDoWstawienia` and call `DodajNieobecnosc` for each one. If any call returns false, probably because of a conflicting absence, the method returns at once. That return skips the commit, so the transaction is probably dropped without being committed. Everything inserted earlier in the same document is lost, including pieces for which a "Dodana nieobecność" message has already been produced.

One option is to roll back the whole document for consistency. But the user has already been told which absences were added, and a document that is partly valid should keep its valid parts. So I commit `t` just before each of the four early returns. Reshaping the loops to break out and reach the normal commit would be a larger edit to the same effect. If the very first call fails, committing an empty transaction should be harmless. Entries already inserted before the failure are kept. An entry that comes later in the loop, after the failing one, is still skipped.

A test should take an employee with an existing absence from 10 to 12 March. It then imports a document for 1 to 14 March with a hospital stay from 4 to 8. It should expect exactly two "Dodana nieobecność (ZA2)" messages, and the stored numbers ZA1, ZA2, ZA2.